The relay configuration form is full of conversions that do nothing: ToString on values that are already strings, Convert calls on values that already have the target type, "? true : false" after a comparison, and an interpolated string with no placeholders. This noise makes the serial, report and file-loading code harder to read and review. Worse, in a few places the extra call can throw, for example in catch blocks that log the exception's stack trace. The form should behave exactly as it does now, but without these redundant conversions, and the same cleanup should apply to the related communication and file code.

The form repeats the same habit everywhere. The catch blocks build a log message with e.StackTrace.ToString(). The toolbar handler compares ((ToolStripButton)sender).Name.ToString() against "btnRX". The relay bits are read with Convert.ToString(value, 2).ToString().PadLeft(8, '0'), and the result is passed through "== \"1\" ? true : false". The three report builders call Convert.ToInt32 on cmbVCS.SelectedIndex and cmbParidade.SelectedIndex, which are already ints, and Convert.ToBoolean on rdbDNP.Checked and rdbPCAPOn.Checked, which are already bools. Each of these calls either returns its input unchanged or repeats a conversion that string concatenation or the comparison would do anyway.

Most of them are only clutter, but a few carry small risks. StackTrace can be null, and calling ToString on null throws a NullReferenceException inside the catch block that is meant to log the original error. Plain concatenation treats null as an empty string. Calling Name.ToString() has the same problem if a control's Name is null. In the data-table helper, rec[0] = Convert.ToInt16(dt.Rows.Count) + 1 would throw an overflow once the row count passes the Int16 range. Since short plus int is already int, dropping the conversion stores the same int value and removes that limit. In the joined-string helper, listData[i].ToString() becomes listData[i], and concatenation calls ToString for it anyway. That should give identical output for non-null elements, though I still want to confirm the element type of listData. The two MessageBox calls use $"     " with no interpolation holes, so an ordinary literal is enough.

I am deliberately keeping this a literal simplification. The long if chains over SelectedIndex could become a lookup array or a switch, and the three report builders clearly share logic. But the speed tables differ on purpose: one starts at 1200 bps at index 1, and the other two start at 2400 bps. Folding them together would risk changing report text and is a different change. The same goes for the comment noting that an out-of-range parity or speed value throws when it is assigned to SelectedIndex. I am not changing that behaviour here, only removing calls that do nothing.

The bit logic needs an exact check. Substring(7, 1) of the eight-character padded binary string is bit 0, which is relay 1. Substring(6, 1) is bit 1, which is relay 2. Removing the extra ToString leaves the string unchanged, and comparing it with "1" already produces the bool that the ternary returned. Likewise, Convert.ToInt64(dv[2]["VL"]) == 1 directly gives the MODBUS radio state, and the value in dv[5] gives the parameter-protection state.

The same pattern appears in the communication and file-export code, so I am cleaning it there too. Convert.ToString(Convert.ToInt16(buffer[n]), 2) becomes Convert.ToString(buffer[n], 2), which uses the byte overload and gives the same binary digits for values from 0 to 255. Assignments of Convert.ToInt16(buffer[...]) become plain byte-to-int widening. The catch blocks there get the same StackTrace fix. In the export code, the JObject variables that are created and then immediately overwritten are declared at the point where they are parsed. I will search the rest of the project for any remaining .StackTrace.ToString() and similar calls.

Tests should pin down the relay decoding. For example, a first value of 2 must give relay 1 off and relay 2 on, and a value of 3 must give both on. The protocol and protection radios should follow values 1 and 0. Each report builder should produce the same speed and parity text for every combo index as it does now. A test should also check that logging an exception with a null StackTrace no longer throws. For the serial buffers, bytes 0x01, 0x02 and 0x03 should still give serial number 66051.